When a record has unsaved changes and I open another file or replace the record, I get asked whether to save. If I answer Yes and then cancel the Save As dialog, or the save fails, my unsaved record is discarded anyway. Also, if I cancel the save prompt while loading a file, the loaded file's path still becomes the overwrite target even though the record was not replaced. A failed write also sets the path, and the copy-as-kif/ki2/csa commands overwrite the clipboard with partial output. The record, its path and the clipboard should stay unchanged unless the operation actually succeeds.

Right now AskForSave shows the Yes/No/Cancel box. On Yes it runs CommandUtil.ExecuteCommand(SaveAsFile, null) and ignores the outcome. It then returns result != DialogResult.Cancel, so Yes always means "proceed". That holds even when the user dismisses the file dialog or SaveKifu reports an error. The caller then throws the record away, which is the worst outcome for someone who just said they wanted to save.

The cause is that nothing in the save chain reports success. SaveKifu(TextWriter, KifuFormat) catches its exception, shows it, and returns void. SaveKifu(string) assigns RepresentFilePath regardless, and its comment admits this. ExecuteSaveAsFile returns void on a dialog cancel, a failure and a success alike. So I'll turn these three into bool-returning methods. SaveKifu(TextWriter, ...) returns false from the catch and true after the finally. SaveKifu(string) sets the path and returns true only when the writer call succeeded. ExecuteSaveAsFile returns false on a dialog cancel or a caught exception, and otherwise passes through the result of SaveKifu. The RelayCommand wants a void handler, so the SaveAsFile field wraps the call in a lambda that discards the value.

In AskForSave I can't keep calling through CommandUtil.ExecuteCommand, because that path hides the return value. I'll call ExecuteSaveAsFile directly. To keep the enabled-state rule that the command route applied, I'll guard the call with SaveAsFile.CanExecute(null). If Save As isn't available, Yes then yields false, and the record is kept rather than silently dropped. I pass null! for sender and args. That works because ExecuteSaveAsFile does not appear to use them, but I should double-check that the whole body of the method never touches them.

The load path has the same kind of flaw. LoadKifu(filePath) calls SetTree and then unconditionally sets RepresentFilePath to the new file. If the user cancels the prompt, the old record stays on screen while its overwrite target silently becomes the dropped file. A later overwrite would then clobber that file with the old record. So SetTree returns bool: false when AskForSave declines, false from the catch, and true after the finally. LoadKifu assigns the path only on true. The ordering comment stays valid, since the path must still come after SetTree clears it. LoadFromKifu and other SetTree callers can ignore the return, but I should probably look at whether any of them assume success.

The clipboard copy commands use the same SaveKifu(TextWriter, ...) and currently push whatever the StringWriter holds, possibly empty, onto the clipboard. With a bool result I can skip SetClipboardText on failure and leave the clipboard alone. I'll update the comment in ExecuteCopyKifuAsKif to match.

For tests, I want a loaded record whose RepresentFilePath is the original path. Then I load a second, dropped copy while answering Cancel to the prompt, and assert that the path still points at the original and that exactly one dialog appeared. Separately, I answer Yes to AskForSave and let the Save As dialog come back not OK. I expect two dialogs and a false return. That pins down both the "keep the record" and the "keep the path" guarantees. A failing write would be harder to provoke deterministically, so I'll leave that to the code reasoning.